On the home page, every time the page reappears, another Scrolled handler is attached to HomeScrollView. After a few round trips, each scroll runs the same logic several times. Returning to the page should leave exactly one scroll handler, however often the page is shown.

Right now OnAppearing awaits OnLoad on the view model. It then subscribes an anonymous lambda to HomeScrollView.Scrolled, with a branch for iOS. OnAppearing runs on every navigation back to the page, and nothing ever unsubscribes, so the handlers stack up. Because the handler is an anonymous lambda, I can't just call -= before +=. I could store the delegate in a field and pair the subscription with OnDisappearing, but the handler only has to exist once for the page's lifetime. A private bool, isScrollTracked, that returns early after the first subscription is the smallest change. I'm putting the check after OnLoad so the data still reloads on every appearance.

The same pattern is in a second page, and that one needs the same guard. A test should navigate away and back several times, then check that one scroll event runs the handler logic exactly once.